The tree listing in the player session prints a world position after every object. Most children sit exactly where their parent does, so the output fills with repeated coordinates and the ones that matter are hard to spot. I want a child's position printed only when it differs from its parent's, while the top object always shows its position. Separately, "drag NAME X Y" should reliably find objects whose names contain spaces.

Today `Describe` always appends "(x, y)" from `go.transform.position` at two decimals, and the tree command calls it for every node at every depth. For scene hierarchies such as sequences of children or holders under an object, nearly every line repeats the parent's coordinates. I will give `Describe` a flag for the top node and have the tree loop pass `depth == 0`. For the other nodes I will compare the object's formatted position with its parent's and leave it out when they match. I will put the formatting in a small helper that returns null for a null transform, so the comparison against a missing parent cannot throw. Comparing the formatted strings instead of raw vectors is deliberate: anything that prints the same is treated as the same, so tiny float differences do not bring back noise. The object's name, the shown child, the animator state and the alpha stay where they are.

The drag command now rebuilds the name by cutting lengths off `rest`. That depends on `rest` and `words` matching character for character. Extra or trailing whitespace would probably cut the name in the wrong place. Joining `words` from index 1 up to the last two with single spaces takes the name from the same tokens as X and Y. The usage guard above it still has to ensure at least four words.

Tests should check the following. A child at its parent's position prints without coordinates. An offset child prints them. The top object always prints them. Dragging an object with a multi-word name works.